Reading a decoder on the Soldera Smart Programmer shows the wrong manufacturer name. The name field repeats the numeric manufacturer id, for example "162", so the detail screen shows the same number twice. It should show the manufacturer's real name from the NMRA manufacturer table.

There is a second problem. The temporary locomotive made for the read stays in the station's car list until the read has finished. The caller is resumed before that, so it can see a phantom car. That car should never show up in the station's cars.

ReadDecoderDetail runs its work on an unawaited Task.Run. It hands the result back through a TaskCompletionSource, and the first thing it does is build a Locomotive from the station, the data string and a null name. That constructor probably registers the new car in the station's Cars collection, because the worker removes it again as its very last statement. Two things go wrong with this. First, the result is set before the power goes off, so the caller resumes while the throwaway car is still in Cars. Anything that lists the station's cars in that window shows it. Second, some paths may leave the lambda early, or throw past the final statement. I still need to check every path, but on those the removal probably never runs and the car stays in the list for good.

I will remove the car right after creating it instead of at the end. Then no exit path and no timing can leak it, and I no longer depend on every path running to the bottom of the lambda. The car object is still needed locally to read CVs. I need to confirm that reading on the programming track only uses the car and its decoder, and does not look it up in Cars. If it does, removing it early would break the read. The comment on the completion source talks about cleanup still running at the end, so I will shorten it to match.

For the name, both the default-model branch and the normal decoder-model branch parse the first two hex digits of Manufacturer. They store the decimal value as ManufacturerId and then store the same number again as ManufacturerName. I will keep the id as it is and get the name by awaiting NmraManufacturer.GetNmraManufacturer with that number, taking its Name. The lookup might not know the id, so I use a null-conditional access: the name becomes null instead of throwing. That keeps one unknown manufacturer from turning the whole read into a null result through the catch. Both branches need the same change so they stay consistent. Awaiting inside the worker means its lambda has to be async, which I need to confirm. The Connectivity extensions import looks unused here, so I will drop it.

Edge cases: a Manufacturer string shorter than two characters still throws and makes the whole read return null, the same as now. A decoder whose CV29 really is zero still goes through the second read. Neither is affected by this work.

Tests should pin down three things. The station's Cars count is the same before the read, when the response completes, and after the worker finishes, on both the success path and a null-result path. A Manufacturer starting with "A2" gives ManufacturerId "162" and the NMRA name for 162, not "162". An id missing from the table gives a null name, and the rest of the detail is still returned.